The main form's controls, fields and menu click handlers carry unclear names: hash-like identifiers, and handler names like "MnuMnu…" that don't match their menu items. One is even called "ClearList" although it opens the edit-list dialog. Everything should have readable names that match what the user clicks. Behaviour must not change, and the existing menu tests must still drive the same actions.

The form fields, such as the player panel, the trackbar, the transport buttons, the metadata grid, the file dialogs, the options string and the language menu, get descriptive names. The menu click handlers should follow the menu items they belong to, so the CSV import handler matches mnuImportCSV and the Excel one matches mnuImportExcel. The handler that opens frmMultipleFiles becomes mnuEditList_Click, because "ClearList" describes something it does not do. I keep the order of the WhenFinished items exactly as it is, since their position is what gets saved as WhenFinishedIndex. The unused local variables there can go.

The risk is in the tests. Their Menu<T> helper takes the handler name as a string and probably finds it by reflection. The compiler will not catch a rename, and a stale name would only fail when the test runs. So each test string has to follow the new handler names: mnuImportCSV_Click, mnuImportExcel_Click and mnuEditList_Click. nameof is probably not an option if the handlers are private to the form. The assertions stay the same. The CSV import must still list "one, two.mp3" with its quoted comma, and then "b.wav". The Excel import must keep its order, and editing the list must still drop b.wav.